Invoices created from this screen for a whole transaction get the wrong invoice type. The screen that builds the same kind of invoice already marks it as globale. Both should agree, so anything that reads the stored type treats them the same way.

Right now this block builds a new Facture using the next invoice number from GetProchainNoFactureEtIncrementerAvecMySqlTransaction. The date comes from dtpDateTransac, or DateTime.Now when the picker is blank or at DateTime's minimum. Totals start at zero and the type is TypeDeFacture.normal. It then calls Insert2 on helper.MySqlCommande and generates the accounting entry unless accounting is handled by acomba. Another screen creates the same fresh-numbered, whole-transaction invoice with TypeDeFacture.globale, so the type stored here disagrees with it. That probably makes reports and lookups that rely on the type treat these invoices differently. One other place also moves away from standard toward globale, so I am changing the type on this invoice rather than mapping normal to globale wherever the type is read.

The rest of the call stays as it is. The number allocation, the date fallback, the trailing null, null, 0 arguments, Insert2 and the acomba check are all unchanged. Rows already saved with the old type still need a look, because the smallint cast used when reading the type back accepts any value. A test should save a transaction through this path and check three things: the stored invoice type is globale, the invoice number is incremented exactly once, and a blank date picker still produces the current time.